Attendance and payroll date filters break when the server or process runs under a non-English regional setting. Our date-range strings are built from DateTime values with formats like "dd-MMM-yyyy" and "yyyy/MM/dd" and pasted into SQL as quoted literals. The output follows whatever culture the thread happens to have, so month names, separators and even the year can come out in a form the database does not read as intended. Overtime, break-time and punch-pairing updates, and the period filters in attendance and employee screens, should produce the same date text whatever the machine's locale.

Right now each of these methods turns its from and to dates into text with a bare DateTime.ToString and a custom pattern. Then it concatenates the result into SQL, for example "a.ATTENDANCEDATE>='" + sFromDate + "'". In the overtime and break-time updates and in the punch-pairing filter, the pattern is "dd-MMM-yyyy". In the criteria handling, where FromEpoch converts epoch values, the pattern is "yyyy/MM/dd". Both patterns are culture-sensitive when no format provider is given. "MMM" yields the current culture's abbreviated month name, so a French or German host writes something the database will not recognise as a month. The "/" in "yyyy/MM/dd" is the culture's date separator placeholder, not a literal slash, so it can become "." or "-". Under cultures whose default calendar is not Gregorian, probably Thai Buddhist for example, "yyyy" would also give a different year number. The query then compares against the wrong range or fails to convert.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The text is then always English month abbreviations, literal slashes and Gregorian years, which is exactly what the SQL was written to expect. I considered setting the thread or process culture once at startup. That would also change how the UI and other formatting behave, and it depends on every entry point remembering to do it, so it is too broad. Moving to parameterized queries with real date parameters is the cleaner long-term answer, since the code already builds SQL by concatenation. But that means reworking several large SQL builders and their CTEs. Making the existing literals culture-proof is a narrow change that keeps the SQL text identical on an English host.

This file refers to CultureInfo without qualification, so System.Globalization has to be in scope there. I still need to check whether the using directive is already present or must be added. The same bare-format pattern appears in other DAL classes: the employee criteria builders, the pay-period drill-down that formats payPeriod.FromDate and ToDate, and other daily-attendance classes. Those get the same treatment, using the fully qualified System.Globalization.CultureInfo.InvariantCulture. More places beyond these probably need a search for ToString with "MMM" or "/" patterns.

Edge cases are limited because this only touches formatting, not parsing. The values still come from the same DateTime or FromEpoch result, and the inclusive range comparisons stay as they are. Day and month numbers were already zero-padded by "dd" and "MM", so nothing changes there for an English host. The empty-string "not supplied" convention in the employee code stays the same.

A test should run the formatting under a deliberately non-English culture, such as de-DE or fr-FR, and ideally th-TH for the calendar case. For a known date it should assert that the produced text is the English "dd-MMM-yyyy" form and the slash-separated "yyyy/MM/dd" form. Where a method exposes the SQL it builds, the test should check that the literal inside the quotes matches that invariant text.